The combo box in this control draws its dropdown items with a flat, single-color background, which makes adjacent entries hard to tell apart. Items should be drawn with the multi-color background style, so that neighbouring entries are visually distinct and the list is easier to scan.

The designer-generated setup for `comboBox` sets `ItemStyle` to `ComboBoxItemBackgroundStyle.Flat`, alongside `DrawMode.OwnerDrawFixed` and the `Tall` display mode. Because the box is owner-drawn, the item background comes entirely from our own style enum, so the plain look is a configuration choice and not a rendering limit. The smallest fix is to point `ItemStyle` at `MultiColor` in this initialization rather than touch the drawing code. Anchor, location, size and draw mode stay as they are.

I still need to check that the owner-draw handler really has a `MultiColor` branch that paints distinct backgrounds, and that the selected-item highlight still reads over those colors. Other forms that host this control, or set the style at runtime, may also need a look. A test should build the control and assert that `comboBox.ItemStyle` is `MultiColor` by default.